The custom level menu works, but parts of it are hard to read. The field that holds the highlighted level's file contents has a cryptic name, the file read is fully namespace-qualified, and the queue-number labelling uses a throwaway temporary. I want clearer code with no change in behaviour, so the menu is easier to maintain.

Right now `CanStartLevel` reads the highlighted level's file from `customLevelsJasonList[navIndex]` into the class field `js` on every confirm. It then parses that into `LevelData` and compares its `editorVersion` with `dataScript.editorVersion`. The name `js` says nothing about what the field holds, so I'll rename it to `levelJson`. I'm keeping it as a field instead of making it a local, because other code in the class probably reads it after the check, for example when loading the level. Every reference in this file has to move to the new name, and I still need to check whether anything outside the class touches it. I'll also shorten `System.IO.File.ReadAllText` to `File.ReadAllText`, which needs `using System.IO` at the top of the file, so I need to confirm it is there or add it.

In the queue loop, `setVal` exists only to hold `j+1` before `ToString()`, so I'll inline it. The label stays 1-based. A check should confirm two things: a level still starts, or is refused when its editor version is newer, and queued levels still show their position starting at 1.